The integration settings, such as Sello to Omnisell and the WF-Mag carrier exports, are written to and read from the user's Documents folder. Settings don't belong there. They should be saved in and loaded from the application's dedicated settings location so configuration files stay out of user documents.

Each settings class, here SelloDoOmnisellUstawienia, persists itself through Serializacja.SerializeObject in Zapisz and loads through Serializacja.DeSerializeObject in Odczytaj. Both calls pass MiejsceZapisu.SciezkaDoDokumentow, so the file named by NAZWA_PLIKU lands in the documents path. MiejsceZapisu already has an Ustawienia value, so I will switch both calls in every settings class to it. That is better than inventing a new location or hardcoding paths in each class. Write and read have to change together, or a save would go somewhere the next load never looks.

One edge case is that files already in the documents folder won't be found after the switch. Odczytaj then returns a fresh default instance through the null-coalescing fallback, so users probably lose their saved configuration unless a migration step copies the old files over. I still need to check that. A test should pin down that a Zapisz followed by Odczytaj round-trips the values through the Ustawienia location.